The shader DSL's list of standard property names includes "MainCode". Because it is there, "MainCode" keys are handled as built-in DSL properties rather than the way other keys are. That handling is wrong for this key and should stop. Other keys should behave as they do today.

StdPropertyNames is an F# set of strings naming the keys the DSL treats as its own built-in properties: Input, Output, Code, ConstantBuffers, and the blend, depth, stencil and rasterizer state names. "MainCode" sits in the first group beside "Code" and "File". Wherever membership in this set decides how a key is handled, a "MainCode" key currently gets the built-in treatment. The fix is to take "MainCode" out of the set so it behaves like any key that is not a standard property.

I'm dropping the single entry rather than adding a special case at the call sites, since the set is the one place that defines membership. Before finishing I still need to check the places that read StdPropertyNames, and anything else that looks up "MainCode" by name, so nothing is left depending on it being in the set. A test should show that StdPropertyNames no longer contains "MainCode" but still contains "Code", "File" and the blend and depth entries.